Piercing projectiles never damage any monster, so a turret with pierce is useless. A piercing shot should damage every monster it passes through, while a normal shot still damages only the first monster it hits. A monster already at zero hp should not take further hits.

Today the monster's collision handler applies damage only when the projectile is not piercing and has not already hit. That condition shuts out piercing projectiles entirely, and the comment states it as if it were intended. The handler also disables the collision on every hit that deals damage. The outer guard uses hp >= 0, so a monster sitting at exactly zero still reacts to projectiles. I plan to flip the inner condition to pierce || !hasHit. I can't rely on hasHit alone, because OnEnemyHit sets it on piercing projectiles too. The check has to skip it for those. I also plan to set collision.enabled to projectile.pierce, so a piercing shot keeps its collider and can reach the next monster. I'm tightening the guard to hp > 0 as well.

The comment in ProjectileController's OnEnemyHit needs to say that hasHit is checked only for non-piercing projectiles. OnEnemyHit also consumes the arrow, and I still need to check whether that destroys a piercing shot before it reaches a second monster. The existing overlap test should become a theory over pierce. With two overlapping monsters, the summed hp should end at 19 without pierce and at 18 with it.